When a reply field fails to parse, the reader page is left partly refreshed and nobody is told. The error is thrown away. We want such failures recorded in the log window, so users and maintainers can see that a refresh stopped early and why.

Each command's case runs inside a try, and the catch at the end is empty. Any exception, such as a bad conversion or an out-of-range index, ends that case at once. Controls assigned before the failing line keep their new values and the ones after keep their old values. The user gets a half-updated page with no message. I don't want to restructure the large switch or guard every field separately. The cheapest useful fix is to keep the single catch, take the exception and write its message through WriteLog to lrtxtLog with the same level argument, 1, used for this path. The comment above the try should say the exception is logged, not discarded.

The partial-update behaviour stays as it is. Only its visibility changes. The related send paths, which resize fields to their widths and rely on the birth-time format, reduce some causes but are separate. A test should feed a malformed reply and check that a log line appears with the exception's message.